Several classes carry names that say nothing about what they do. The serializer is called RalleTor, the chip-card reader PeldaVio, and the evaluation window BraneRel. Anyone reading the tests or the code has to look each one up. These types should carry descriptive names, and the send tests should use those names so they still build and read clearly.

In this test file, the SendTests constructor sets MibelixOption.Serializer to a new RalleTor and then assigns CurUser. The ChipKarte helper deletes the card file, builds a Mibelix.Banco.Chipcard.PeldaVio, connects it to the first listed reader, sets the PIN and writes the given users. I also return PeldaVio from that helper. Neither name tells you that one is the serializer and the other is the card reader. The types are being renamed to MibelixSerializer and MibelixCardReader, so every reference has to move with them. I am not adding aliases or wrappers, because a leftover old name would only keep the confusion alive.

In this file I only swap the type names, in the constructor and in both the return type and the construction in ChipKarte. The calls themselves stay as they are: iCard.Connect, Session.pin and the Karte.xml path. Other places that reference these types need the same rename: the card tests, the OptionTests-style setup in the scraping tests, the optical TAN starter, and the chart control that uses BraneRel, which becomes frmAuswertung. Comments that mention the old names should be updated too. The existing tests, unchanged in behaviour, are enough to show that the rename holds.